There is no hook today that lets other systems react when a battle begins, or at the moment after the battle-start effects resolve and before any unit acts. Abilities and UI that trigger on these moments cannot subscribe to them. They should be able to, the same way the dungeon-start and player-shuffle moments can.

Right now GPBattleStartState's enter sets shouldExit, stores the owner, calls holdUI, and starts the flow coroutine. That flow runs coBattleStart and then coRunEachUnit, each behind a shouldExit check. Nothing gets broadcast at either point, so any listener has to poll the state machine. The fix is to post through NotificationCenter. That is the pattern the dungeon-start state and the player shuffle are adopting alongside this, so I keep to it instead of adding direct callbacks on GamePlayManager.

I post "battleStart" with gm as sender on enter, before holdUI. I post "endOfBattleStart" only inside the branch where coBattleStart has run. An early exit therefore skips it, and units never see it after they have started acting. Subscribers elsewhere probably need wiring and should get a look. A test should check the ordering: battleStart first, then endOfBattleStart after coBattleStart and before coRunEachUnit, and endOfBattleStart absent when shouldExit is set.